The address-search wrapper methods on UnmanagedAddrSearchImpl call helpers with short names that say nothing, such as djy, fax, faw, fav, fau and fat. A reader of SetMapSession or the match-count, page-count, completion, cancellation and progress queries cannot tell what each call does without digging into the helper bodies. Even the doc comment on SetMapSession refers to one of them as "djy". The helpers should get names that describe their behaviour, and every call site should follow, so the code reads clearly and later work on address search carries less risk. Runtime behaviour must not change.

Right now SetMapSession calls djy(self) and then writes the new CMapSession pointer at offset 0 of the impl, and its summary says that djy runs before the pointer is replaced. The five query methods each take an is_address_searching flag. When it is true they pass the AddressSearcher at offset 8, and when it is false they pass the one at offset 144. They then return whatever fax, faw, fav, fau or fat gives back. The return types (uint for two of them, bool for two, uint for progress) already line up with the method names, so I can read each helper's meaning off its caller: fax returns the match count, faw the page count, fav whether the search is complete, fau whether it was canceled, and fat the progress. djy comes just before the session swap, so it probably resets the search state. I still want to read its body to confirm that before I call it ResetAddrSearchImpl.

I'm renaming and nothing else. An alternative would be to inline the helpers or put wrappers around them, but that adds indirection and puts at risk code that already works. The helpers act on an AddressSearcher, so I'm giving them an AddressSearcher_ prefix: GetMatchCount, GetPageCount, IsComplete, IsCanceled and GetProgress. The reset helper takes the whole UnmanagedAddrSearchImpl, so it gets a name tied to that type instead. I'll update the summary comment on SetMapSession so it names the new function.

The offsets, the branch on is_address_searching and the call order in SetMapSession all stay exactly as they are. The reset still happens before the pointer write. Other code changes too: the declarations of these helpers live elsewhere in this partial class, and any other callers in the project need the same rename. I'll search for each old short name to make sure nothing still refers to it, because a leftover reference won't compile.

The tests should confirm that behaviour hasn't moved. For both values of the flag, each query should still read the searcher at the expected offset. SetMapSession should still reset the state before it stores the new session. A simple build plus the existing tests of these queries should be enough.